The PLC download flow misbehaves in several ways. A file shorter than the header still goes through the CRC check instead of being rejected as a bad file. If sending any step of Set to the controller fails, the object still looks busy and nobody is told. The reply watchdog is cleared by the first reply, so later replies that never arrive go unnoticed. Worst, after a run ends early on a refused packet, stopping the PLC leaves stale reply bookkeeping. The stop's answer is then misread, and a new Set cannot start cleanly.

Today VerifyBinFile computes the CRC from PLC_HEADER_CODEOFFSET up to buffer.Length without checking the buffer's size. A truncated file gives a negative length, cast to uint. I want any buffer shorter than PLC_HEADER_LENGTH to fail the same way a bad checksum does, by throwing CReadPlcFileException with PLC_FILE_CRC_ERROR. Callers already handle that, so they need no new error path. In Set, the results of SendDisable, SendResetData, SendData and SendEnable are ignored. I chain them so the first failure stops the sequence, puts step back to PLC_IDLE, clears sendTime, and records an ApplicationException in parameters.StepException. That leaves the object in a state from which Set can be retried.

The watchdog is the subtle part. Dispatch sets sendTime to 0 on every matching reply, so Update stops watching after the first answer even though more are due. Instead, each reply restarts the timer with GetTickCount while receivedPkgCount is still below sendPkgCount, and zeroes it once the last reply arrives. When a reply's error drives step to PLC_IDLE, no further answers matter, so sendTime is cleared there as well, even if replies are still outstanding.

The stop bug comes from the counters. When a code packet is refused, the run ends with receivedPkgCount below sendPkgCount. StopLambdaPLC then sends a disable, and its answer is probably counted as one of the old run's missing replies and checked against that run's sequence. Resetting both counters before SendDisable makes the stop a fresh exchange of its own. A test should cover that scenario: Set, then answer the stop and the clear, then refuse the code packet and check for PLC_PKG_ERROR_INVALID_PACKAGE. Next it calls StopLambdaPLC, answers the stop, and expects PLC_PKG_NOERROR. Finally it expects a new Set to report PLC_IS_WORKING.